The trial dialog's view model does not build. A set of helper methods for loading characterizations and selecting data definitions refer to types, fields and service calls that exist nowhere in the project. Nothing calls them, because the main characterization loading code already does the same steps in place. The screen should compile again, and its accession enumeration should be usable from elsewhere in the assembly.

The helpers begin at LoadCharacterizationAsync and run down to the part that clears ety.defaultDataDefinitions. They are the steps of LoadCharacterizations pulled out as separate methods. They read that method's locals selecteds, filterIdSpecies and idDataDefinitions through ety. They also need DialogCharacterization, DialogSelectDataDefinitions, idCapturePackage, SelectConceptCharacterizationAsync and a three-argument SelectDataDefinitionsDialog, none of which exist. I could delete them or rewrite them against what exists. But LoadCharacterizations already does this work, and the same screen keeps other unusable branches behind conditional symbols such as TRIAL_TABLES and GATEWAY_XDEFINITION. So I am wrapping these methods in a SELECTION_LOCALS block, with a comment saying why they are out of the build.

The two EnumerateAccessions overloads, one walking a TrialTreeItem tree and one taking a Trial, are private today. I am making them internal so other code in the assembly can enumerate accessions, probably the new collection of checked items or tests. Their behaviour stays as it is. The tree walk is depth first, visits an item before its children, and ends a branch at a null child list. The Trial overload yields nothing for a null trial and keeps duplicates. A test should pin down that visit order, the empty result for a null trial, and that duplicates stay. Any project file that defines SELECTION_LOCALS still needs a check, because defining it would break the build.